Several editor and row fields in the site settings panel have names that don't match what they do. The field for the certificate password box is called `hostNameText`. The folder-listing-format lookup is called `protocolChoiceLookUp`. The minimum SSL/TLS version lookup is called `homeModeLookUp`. The File-Sharing "Enabled" row is called `protocolsRow`. Anyone reading the validation, edition-visibility or data-binding code is misled about which setting is being handled.

Please rename these so each field's name matches its purpose and its existing designer `Name`. The panel's behaviour and appearance should stay exactly the same.

The panel's `InitializeComponent` builds four items whose variable names point one way while everything else about them points another. `hostNameText` is a `RepositoryItemTextEdit` with `Name` "certPasswordEdit", `PasswordChar` '*' and `ReadOnly` true, so it is plainly a certificate password field. `protocolChoiceLookUp` has `Name` "listFormatEdit" and is the `RowEdit` of `rowFTPListingFormat` ("Folder listing format", field `ListingFormatID`). `homeModeLookUp` has `Name` "sslVersionPopupEdit" and a column captioned "Available SSL/TLS Versions". It is the editor for both `rowFTPSMinimumSSLVersion` and `rowHTTPMinimumSSLVersion`. `protocolsRow` has `Name` "rowSharingEnabled", caption "Enabled" and field `SharingEnabled`, and it sits under `catFileSharing`.

The cause is simply stale or wrong identifiers. Each item's `Name` string already states its real role, so I take those strings as the source of truth. I'll rename the fields to `certPasswordEdit`, `listFormatLookUp`, `sslVersionLookUp` and `sharingEnabledRow`. I considered changing the `Name` strings to match the old identifiers instead, but that would spread the wrong names. It could also disturb anything that looks items up by `Name` or persists layout by it. So the `Name` values, captions, field names and `RowEdit` assignments stay exactly as they are, and only the C# identifiers change.

This is a mechanical rename, but it touches every place the designer code uses these fields: construction, `BeginInit`/`EndInit`, the `RepositoryItems.AddRange` list, the per-item property blocks and their `//` section comments, the `RowEdit` assignments, and `catFileSharing.ChildRows`. Outside this file, the field declarations need renaming too. So does the setup code that assigns `DataSource`, `DisplayMember` and `ValueMember` on the two lookups, along with its comments, which currently speak of "the chosen protocol". `ValidateEditorValue` compares `settingsGrid.FocusedRow` against the sharing row, and the edition-visibility code sets the sharing row's `Visible` from `atLeastPro`. Both must use the new name or the build breaks. Using the IDE's rename should catch all of these. I'll still search for the old names afterwards, including in resource files and any serialized layout.

There are a few edge cases. `sslVersionLookUp` is shared by two rows, so there is one field to rename and two `RowEdit` references. The `RepositoryItems` array is order-sensitive only for readability, so I'll keep each item in the same position. Some unused-looking declarations such as `editorRow1` and `lookUpEdit1` sit near the renamed fields. I'll leave them alone, since their role isn't clear and they are outside this task. The data sources bound to the lookups, `ProtocolChoice.All` for the listing format and `HomeModeChoice.All` for the SSL version, also don't read like their new field names. Whether those bindings are right needs a separate look rather than being folded into a pure rename.

Nothing else should move. The Professional-edition gating of the sharing row and category, the validation branch that runs only when sharing is switched on, the password masking and read-only state, and the `NullText` "[Not set]" on both lookups all keep their current logic under the new identifiers.

A test should pin down that behaviour is unchanged. The grid still contains the same repository items and rows with the same `Name` values. `rowFTPListingFormat`, `rowFTPSMinimumSSLVersion` and `rowHTTPMinimumSSLVersion` still resolve to the same editor instances as before. The sharing row still hides below Professional and still triggers its check when set to true. A clean compile with no remaining references to the old names is the main guard. A quick visual check in the designer confirms the form still loads.